The parts-list export picks which plants to export by name. Two plants that share a name cannot be told apart, so the wrong plant may be exported or one may be left out. Plants should be picked by ID instead. Separately, the image-rotation helper leaks its source bitmap, and that should be fixed.

The PartsListWriter constructor that takes a handler walks handler.PlantList starting at index 1. For each entry it builds the parts list from the item's Guid and adds the result to reportData.PlantsList. It then records plant.Name in reportData.PlantsToExport. Names are not unique, so a match by name can mix up or drop plants with the same name. I will store plant.ID instead and update the comment to say so. I am leaving the index-1 start alone. For this to compile, PlantsToExport must hold the same type as ID. Every place that reads PlantsToExport and compares it against Name must switch to comparing against ID, so I still need to check where those lookups live. A test should build two plants with the same name and confirm that both are exported and each is told apart by its ID.

The rotation routine copies each pixel of imageMap into rotBitmap and returns rotBitmap. It never releases imageMap. Disposing it after the loop is enough, but only if callers do not use the source bitmap after the call. I need to check the call sites to make sure none do.